Only the Form 3 print sets the committee's FEC id on the shared print base. Every other form built on that base writes its itemized declaration records with no committee id. Every FEC print run should stamp the committee's FEC id consistently, the same way Form 24 takes it.

Today FECPrintBase.InitFiles opens the master, receipts, disbursements, committee, second master, declaration, log history and account-code files, then zaps the declaration work file. It never touches cCommID. The only place cCommID gets filled is the FECForm3Print constructor, which reads _f20cid through BranchField. So any other subclass that writes declaration records probably leaves the id blank. The base is the natural owner, because every run goes through InitFiles, which empties the declaration file before any record is written.

I'll set cCommID there as the upper-cased, trimmed _f20cid read from GLOoIVBRANCH, matching how FECForm24Print:InitValues reads it. Then I'll drop the Form 3 constructor assignment so the value has a single source and there is no ordering question between the constructor and InitFiles. A test should check that the declaration records from a non-Form-3 print carry the upper-cased, trimmed id. It should also confirm that Form 3 output is unchanged.